The goddess mode test and the shared three-heroes seed in the mode tests are meant to start the account with exactly 20 stamina (eGogi). Today they grant it through the account's money-giving call, so the starting stamina may not be the stated 20.

Both the goddess test's SeedRun callback and ThreeHeroesAndStamina set up the fight team, then call a.GiveMoney(EMoneyType.eGogi, 20). The comment in the goddess test states the intent: the Toggle_1 hero in the fight team, "and 20 stamina". GiveMoney probably adds to whatever balance the freshly created account already has, and it may apply its own rules, such as caps or side effects. That needs a check. If so, the seeded amount would be 20 plus any starting stamina, not 20, and the fight would hinge on account-creation defaults rather than on the test's own setup.

I write the balance directly with a.Money[EMoneyType.eGogi] = 20. That is an assignment, so the starting value is exactly 20 whatever the account began with. The seed is test setup, not the behaviour under test, so going around GiveMoney loses no coverage. The same call sits in ThreeHeroesAndStamina, so I change both places together so every mode test seeds stamina the same way. The tests should then pin down that a seeded run starts with exactly 20 eGogi.